The Access compaction routine in BackupTool holds the JRO Jet engine COM object in a local variable named `JJE`. The name is unclear and breaks the usual camelCase style for locals. The variable should get a descriptive name so the compact-and-copy logic is easier to read and maintain. Behaviour must not change.

The routine builds an instance from `JetEngineType()` with `Activator.CreateInstance`. It then calls `CompactDatabase` on it through reflection, passing the source connection string and a temp-file destination in `vParms`. It copies the temp file over `DbPath`, deletes the temp file, and releases the COM object with `Marshal.ReleaseComObject` when `Marshal.IsComObject` reports true. The local holding that engine is called `JJE`. The name tells a reader nothing and sits oddly among the other locals. I want to rename it to `jetEngine`, which says what the object is and matches local naming conventions.

This is a pure rename inside one method, so every use has to change: the creation, the `GetType().InvokeMember` call (both the type lookup and the target argument), the `IsComObject` check, the release, and the null assignment. Nothing else refers to this local, so no other file is affected. I am leaving the `vParms` and `AccessConnectionStr` names alone to keep the change focused. No new test is needed; the existing behaviour of compacting and replacing the database file should stay the same.